When localized strings are missing, the Secure Erase result dialogs (success, restart-required and failure) fall back to the title "Secure Erase Warning". These dialogs report an outcome, not a warning, so the title should be the plain "Secure Erase". The fallback text in the warning dialog also tells the user to "Click Run", which probably doesn't match the button the dialog actually offers. It should point to Start. Firmware Update and Optimization have the same header problem, and the Firmware Update dialog even shows the Secure Erase description text. All of these should read correctly in English.

In this utility, each result dialog reads its header from the "SSDDashboard/SecureErase/Header" localization key. If that key comes back empty or whitespace, it falls back to TXT_HEADER_WARNING, which is "Secure Erase Warning". This happens in the success, restart and failure paths. The class already defines TXT_HEADER as "Secure Erase". The fallback should match the key it stands in for, and that key is the plain SecureErase header, not the SecureEraseWarning branch that the description strings come from. So the cause is simply the wrong constant in the fallback.

The fix is to point those three fallbacks at TXT_HEADER. I don't want to edit TXT_HEADER_WARNING's text instead. It is probably still the right title for the pre-erase confirmation dialog, and changing it would lose that distinction. I also reword TXT_DESCRIPTION_2 to "Click Start to run Secure Erase, or click Cancel to abort the operation." I think the confirm button is labeled Start, but I should check the dialog's button text before settling on that wording. TXT_DESCRIPTION_1 is correct and stays.

The same change goes into the sibling utilities. The Firmware Update utility copied both Secure Erase descriptions verbatim, so it needs its own firmware-specific text and the same header fallback fix. The Optimization utility has the same header fallback. Its description is read from the OptimizationWarning branch, which is fine as long as the header uses the plain Optimization fallback. The redundant IsNullOrEmpty/IsNullOrWhiteSpace pair is harmless, and I'll leave it alone.

The edge case is that none of this matters when localization is present. The constants only appear when a key is missing or blank. A test should run each result dialog with an empty string for "SSDDashboard/SecureErase/Header" and assert the title is "Secure Erase", not "Secure Erase Warning". A whitespace-only value should give the same result. A second check should confirm that a provided localized header still wins over the fallback. Equivalent checks for Firmware Update and Optimization would catch this copy-paste drift again.